The network configuration form still builds and reads its network list with the old list-box item type, while the rest of the plugin UI, such as the email account list, is moving to the current list item type. This form needs to follow suit. Populating, editing and removing networks should behave exactly as before: same row text, same selection handling, and each row still tied to its network in the plugin settings. That keeps the form in line with the rest of the project.

Today `PopulateNetworks` clears `lstNetworks` and adds one `DraderelListBoxItem` per entry in `Settings.PluginNetworks`. Each row gets the text made from the title, a "|" and the "IP1 to IP2" range, and the `PluginNetwork` object itself as the tag. The Edit handler casts the selected item back to `DraderelListBoxItem` and passes its `Tag` to the add/edit form as `CurrentNetwork`. The Remove handler does the same cast and then calls `Array.IndexOf` on the settings array with that tag. `frmReceive` is switching to `MagnoListBoxItem` for the same item-plus-tag pattern, so this form should use that type too.

All three places have to change together. Items created in `PopulateNetworks` and the `CType` casts in Edit and Remove must agree on the type. If only the construction changed, the casts would probably throw at runtime instead of failing at compile time. I am replacing the type directly rather than adding a shim or alias, because `frmReceive` takes that same route. The rest stays as it is: the display string, the tag assignment, the `SelectedItems.Count = 1` guard in Remove and the index check. I still need to confirm that `MagnoListBoxItem` has a constructor taking text and an object. I also need to confirm its `Tag` returns the same instance unchanged, because both Edit and Remove rely on reference identity with the object in `PluginNetworks`. I should also check whether it treats the "|" in the text as a column separator the way the old type presumably did.

A test should populate the form from a known set of networks, then select a row and open Edit. It should assert that `CurrentNetwork` is the very instance stored in settings. For Remove, it should check that the same instance is found with an index other than -1, and that no cast exception occurs along the way.